Adding a herb or metal to a building's stock searches the item table with its own hand-written loop instead of the shared item lookup. It should resolve items the same way as the rest of the profile code. Unknown names must still leave the stock untouched.

Today AddInventoryHerb walks every string in itemProperties, splits each on commas, and compares field 2 with the given name. On the first match it grows s_itemInventory by one, stores that raw string and returns. With no match it does nothing. This is a second copy of the lookup that GetItemProperties already performs. If the item data format or lookup rules change, this copy can drift.

I'll call GetItemProperties(as_name) and append string.Join(",", ...) of the fields it returns. That keeps the stored entry in the same comma form as before, provided the helper only splits. I still need to check what it returns on a miss. I'll guard with s_item[2] != as_name so an unknown name appends nothing. If the miss result can have fewer than three fields, that index would throw, so I'll verify it. A test should pin that a known herb appends exactly one entry equal to its property record, and that an unknown name leaves the inventory length unchanged.